When a Work With Devices list has a data selector and its instance is loaded and saved again, the selector can be lost. A selector set on a list should survive a load and save, so users don't find it silently dropped from their instance.

When the list element is loaded, the value of m_DataSelectorReference is read from the "dataSelectorReference" attribute. Its default flag, m_IsDataSelectorDefault, is read from a different attribute, "dataSelector". The existing comment even admits that the two names have to stay in step. If "dataSelector" is never set, the flag probably stays true even when a reference is present. The saving code probably treats a default property as something to skip or reset, and that is how the selector gets dropped on the round trip. The fix is to read the flag from "dataSelectorReference", the same name the value comes from and, per the comment I'm writing, the name the saving code writes. I'm not renaming the stored attribute, since that would touch existing instances.

I still need to check the save side to confirm it uses "dataSelectorReference", and whether anything else reads "dataSelector". A test should set a reference to a saved DataProvider on /instance/level/list. It should then load the instance, call SaveTo, and assert that the saved reference still resolves to the same object by name.